Several enums give one value more than one name. InventorySourceType, for example, has Disk and FileShare as extra names for FileSystem. Readers take these for different source kinds, and code that branches on "Disk" or "FileShare" looks narrower than it is. Each value should have a single name, and every use, including the inventory structure repository, should read the same way. Behaviour must not change.

The repository's upsert compares row.SourceType with InventorySourceType.Disk in three places. That comparison decides whether SourceIdentifier is normalized with InventoryFileSystemPath.Normalize or only trimmed (2048 limit). It also picks OrdinalIgnoreCase or Ordinal when checking an existing entity's identifier, and decides whether a non-empty Location is normalized or trimmed. Disk is only another name for FileSystem = 0, so every check already means "file system source". Once the alias members leave the enum, these references no longer compile. Switching them to FileSystem keeps the compiled behaviour identical. Keeping the aliases with an obsolete marker would leave the confusion in place, so I am removing them outright.

Every other use of the removed names needs the same rename. The workflow repository's FileShare check is one, along with the DocumentState, artifact-kind and ImportObjectTypes aliases. A test should pin down three things. A FileSystem row's identifier is normalized and matched case-insensitively. A Pst or Mailbox row keeps ordinal matching. An empty Location on a FileSystem row goes through trimming rather than path normalization.